The menu-tree building code that adds tree-drawing prefixes to menu names is hard to follow. Its local string variables have numbered, near-identical names, so a reader can't tell which one holds the branch connector placed before a name and which holds the vertical guide line carried into deeper levels. That makes the nesting logic easy to misread and risky to edit. Please rename these locals so each name says what it holds at each level. The rendered menu names, with or without checkboxes, must stay exactly the same.

This code walks up to four menu levels. For each second-, third- and fourth-level item that passes the role check (roleId == 1, parentId == 1, or the id is in parentRolesMenuJurisdictionList), it puts a text prefix in front of MenuName. Levels 1 and 2 each have two strings; level 3 has only one. One is the connector drawn before the item, "├─ " or, for the last sibling, "└─ ", after some &nbsp; padding. The other is what that level passes to its children as a column guide: "│" while more siblings follow, or a full-width blank "　" when the item is the last one. The level-2 and level-3 prefixes are built by joining the guide strings of the levels above.

The trouble is only in the names. level1Str1 and level1Str2 sit next to level2Str, level2Str1 and level3Str, and the numeric suffixes don't mean the same thing from one level to the next. At level 1, Str1 is the connector and Str2 is the guide. At level 2, the unsuffixed name is the connector and Str1 is the guide. Anyone reading how level3Str is built has to trace back to learn that level1Str2 and level2Str1 are the vertical lines, not prefixes.

I'll rename by role. The connector at each level becomes a "Prefix" name (level1Prefix, level2Prefix, level3Prefix). The carried guide becomes a "Line" name (level1Line, level2Line). Level 3 has no children, so it needs no line variable, and I won't add one. I thought about pulling prefix building into a helper, or turning the three nested loops into recursion, since the code repeats the same pattern per level. But that changes the structure and is more likely to alter output in subtle ways. A pure rename keeps the task small and easy to review. A deeper restructuring can come later on top of clearer names.

The main constraint is that every string literal and every join stays exactly as it is, character for character. That covers the &nbsp; runs, the spaces between segments, the full-width blank, and the spacing after the final level-3 connector. Only identifiers change. The checkBoxStr1/2/3 format strings, the isNeedCheckBox branches and the menuList.Add calls also stay as they are. These are all locals declared inside the loop bodies, so nothing outside this method can refer to them and no other file needs editing. I do need to catch every use, including the references to the level-1 and level-2 guide variables inside the inner loops. A missed one would either fail to compile or, worse, pick up the wrong variable if names overlapped, and the new names don't overlap.

The edge cases are the last-sibling paths, where both the connector and the guide are reassigned. That includes a menu level with exactly one child, where index 0 is also Count - 1. It also includes items skipped by the role check: they still take part in the last-index comparison, because it uses the raw loop index, and the rename doesn't change that.

A test should build a small tree with mixed last and non-last siblings at each depth. It should render it with isNeedCheckBox both true and false and for a privileged and a restricted role. Then it should assert that the resulting MenuName strings are byte-for-byte identical to what the current code produces. A snapshot of today's output is the simplest way to pin that down.